In the file dialog code, the cached hidden-directory and hidden-file lists are held in fields called deList and dfList, and the loop that checks whether a file type is already in the type dropdown uses a flag called f. These names say nothing about their purpose, which makes the hiding logic and the type-list filling hard to follow. Give them names that describe what they hold, without changing any behaviour.

Right now HideDirectoryItem and HideFileItem fill two ArrayList fields on first use. If secset or its HideDirectoryList or HideFileList is null or empty, they return false. Otherwise they call getItemList on the setting and pass the result to TestItem along with the item's Path. The fields are named deList and dfList, and it is unclear what those abbreviations mean. Readers have to trace back to the setting to see that one holds directories to hide and the other files to hide. Likewise, in the loop over cbTypes.Items, the bool f marks that "*" + type already matches an item's Value (case-insensitive compare), so the item is not added twice. I'll rename the fields to hideDirs and hideFiles and the flag to listed.

This is a rename only. The null checks, the early return false, the lazy caching and the compare logic all stay exactly as they are. The fields are private by default, so code outside this class should not reach them. A subclass can't reach them either, even though the Hide methods are virtual. I still need to search the rest of the file for any other use of deList, dfList or f in that scope, because every use has to change together. No new test is really needed. If there are existing tests, they should still show that items matching the hide lists are filtered and that duplicate types are not added to cbTypes.